When an external OSA file is refreshed and it holds no synchronization configuration for a VPU, any drift and offset the user set on a VPU not marked as synchronous to the OSA file are reset to zero. Refreshing should keep those user-entered values and only reset VPUs that are synchronous to the file.

Today, when the file gives no configuration for a VPU, the import code falls into a plain else branch. That branch calls TrySetDrift(0.0) and TrySetOffset(0.0) on every such external VPU and leaves the communication port as it is. It does not check StoAreSynchronToOsaFile. So a VPU whose values the user owns loses its drift and offset whenever the file changes on disk. The fix is to guard that branch with StoAreSynchronToOsaFile. That way only synchronous VPUs get zeroed, and the others keep their values. The comment needs rewording to say this.

In the refresh test, I set the surviving external VPU to non-synchronous with a drift of 0.75 before rewriting the file without a configuration. After RefreshSimulationSystem, the test checks that the single remaining VPU still has a drift of 0.75. Offset probably behaves the same way. I could also check the synchronous case, where the values do go to zero.